Story detection uses the wrong level property. A level is counted as a story when it is marked structural. It should be counted when it is marked as a building story. As a result, structural non-story levels such as a site level are miscounted, and real stories are missed. The check that warns when the top level is itself a story also doesn't fire reliably. Finally, an allowable building height of "X" gets no report, while "X" for allowable stories already gives "Error 1: X.". Both should behave the same way.

GetStories filters levels on LEVEL_IS_STRUCTURAL == 1 and sorts them by elevation. Its doc comment repeats that rule. Structural is the wrong flag: a story is what Revit marks with LEVEL_IS_BUILDING_STORY. I'll switch both the filter and the comment to that parameter and leave the elevation ordering as it is, so indices still line up with GetLevels. The noStories fixture in the tests needs to mark its site level as structural but not a building story. That way the test pins down that the structural flag no longer makes a level a story, and that "No stories found but 1 levels found." is still reported.

The topmost-level warning compares stories[stories.Count - 1] with allLevels[allLevels.Count - 1] using ==. On Level objects that is probably a reference comparison. Stories and levels come from separate collector queries, so the same level likely arrives as two distinct objects and the check never matches. Comparing by Name keeps this a one-line change. Comparing Id would be stricter, but Name is what the message already shows, and the noRoof test expects "Add a non-story level for the ceiling of Level 2.". Level names probably need to be unique for this to hold, which is worth a look.

For maxBldgHeight, the code handles "NP" with an error. I'll add an "X" branch right after it, mirroring the stories case and giving "X." as an error through both reports and errors. Without it, "X" probably falls through to the numeric handling that follows. The test should assert that ABH=X with AS=3 yields "Error 1: X.".